Two bugs in the tester app. First, when the board serial scan comes back empty, null or "000000" three times, the form is asked to close, but the code keeps running the rest of the cycle with the bad serial. It should stop right there. Second, the firmware table built from the server's reply has more rows than real entries whenever the reply has blank lines. Those extra null rows can break later code that reads FormStart.FW. The table should hold exactly one row per real firmware entry.

In the serial-number check, after errorReadPN reaches 2 the code calls this.Close() and then falls out of the if, because the else branch is skipped. Close() does not stop the method, so execution goes on past the if/else with a null, empty or "000000" serial. The comment says such a scan never reaches Test. The simplest way to make that true is a return right after Close(). Another break-out path might also work, but return is clearest, given the method's shape. I should still check that nothing after the loop relies on running once the form is closing.

In FindFWs, the reply is split on "\r\n" and "\n" with StringSplitOptions.None, and the first line is blanked. The array is sized to datafromserver.Length - 1, but the loop only fills rows for non-empty items. A trailing newline or any blank line therefore leaves rows full of nulls at the end of FW. I size it by counting the non-empty entries with Array.FindAll, using the same `!= ""` test as the loop, so the size and the filled rows always match. Switching to RemoveEmptyEntries would also work, but the blanked first line already leans on the `!= ""` filter, so matching that filter is the smaller change. A test should feed a reply with a trailing newline and a blank line in the middle, and check that FW's row count equals the number of real entries and that no row contains nulls.